The level selection script still reads like generated code. It walks child transforms with hand-driven enumerators and `RuntimeServices.Coerce` casts, loops over arrays with spare index counters, and writes tests as double negatives such as `!(x != "LOCATION")`. It has throwaway locals like `levelSelect = this`, and names like `num`, `ft` and `gameObject` say nothing. This makes the script hard to review and keeps it tied to the Boo runtime. I want it rewritten as plain, idiomatic C# that no longer needs the Boo runtime, with exactly the same behaviour on the level select screen.

Today the script walks `locations.transform` and each location's children through `UnityRuntimeServices.GetEnumerator`. Each item passes through an `is Transform` check with a `RuntimeServices.Coerce` fallback before it is cast. The array loops keep `i`, `fs` and `j` counters, and the `for` loops in Update and LoadLocations reuse one `i` declared at the top of the method. Update also declares a `touch` up front and a `levelSelect = this` alias. Several conditions are double negatives, and the locked-button test casts through `(bool)(Object)`. None of this adds behaviour. It just hides the logic and is the only reason the script imports `Boo.Lang.Runtime` and aliases `Object`.

I'll use `foreach (Transform t in someTransform)` for the child walks. Transform's own enumeration only ever yields Transforms, so the coerce fallback could never fire there. The same holds for `objectToRemove`, because I only add Transforms to it. I'll keep the two-pass shape in Start: collect the extra `LOCATION_n` entries beyond `_maxLoc` first, then destroy them. Destroying inside the first loop would change the collection while it is being walked, and the existing comment explains exactly that. Collapsing it into one pass looks tempting, but I'm not taking it.

The array loops over `locationLock` and `hideWhenLoding` become `foreach` over the elements. The counted loops over `LOCATION_COUNT-2` and `touchCount` stay index-based because they use the index. Their counters move into the loop headers, and `touch` moves into each loop body. The double negatives become direct `==` comparisons. `!(bool)(Object)gameObject` becomes `!buttonLocked`, which still goes through UnityEngine.Object's implicit bool. So a destroyed object still counts as missing, just as before.

For names, `num` in LoadLocations becomes `location`, because it is the parsed location index passed to `GetPassCount` and `GetLocationStarCount`. In `Sliding()` I'll declare `float location;` without the `new float()`. Every branch of the if/else-if/else assigns it, so the compiler accepts it. `ft` becomes `afterVideo`. Update calls `Click` directly instead of through the alias. The fully qualified `UnityScript.Lang.UnityBuiltins.parseInt` shortens to `UnityBuiltins.parseInt`, since `UnityScript.Lang` is already imported. That means the script still depends on the UnityScript runtime, and only the Boo import goes. I'll give the HelpAnim and Localization scripts the same treatment: `foreach` over children and materials, no `this` aliases, and a plain truthiness check on `textMeshes[i]`. Before removing the Boo runtime assembly from the project, I still need to check that no other script references `Boo.Lang.Runtime`.

Where things could differ, I checked each one. Only children named `LOCATION_n` are considered, and only those with an index above `_maxLoc` are removed. The two-digit `"00"` formatting of pass and star counts stays. The index arithmetic `GetLocation() * 20 + n`, minus 5 on the last location, stays the same. The demo branch that rescales the lock objects and swaps their material, and the ≥ 20 check that opens `_web`, stay as they are. Since the outer `i` in LoadLocations disappears, no later code may read it. I'll confirm nothing does.

There are no automated tests here. A manual pass should confirm these things:
- Locations beyond `_maxLoc` vanish at startup.
- The levels and stars texts still read like "07".
- Dragging snaps by floor, ceil or round according to `rightSide`.
- Tapping the current location still runs the ad callback path.
- Tapping an unlocked level loads the computed level.
- The help hints still fade in and out.
- The localized textures still switch.